Across the V26 mgram classes, stream-reading methods take their Stream parameter under the name `is_Renamed`, and many setters take `value_Renamed`. These names are unclear and make the deserialization code harder to read. Across the namespace, give these parameters plain descriptive names: the input stream as `inputStream` and setter arguments as `value`. Behaviour must not change, and the doc comments must still match the parameters they describe.

In this file, `readPreSecureData` reads a batch bit field, reads a tid only when `HAS_TID_MASK` is set, and then checks that the full message length from the internal dynamic header is available. `initPayloadFromStream` calls the base implementation before taking the payload input handle. Both name their Stream parameter `is_Renamed`. The name is awkward, and `is` itself is a C# keyword, so the parameter needs some other name. I'll use `inputStream` everywhere rather than something terse like `s` or `stream`, so the name says it is the source being read from. I'll also use it consistently in the sibling classes' `initPayloadFromStream`, `readListFromStream` and `initDynamicHeaderFromStream`. For the setters, `value` is an ordinary parameter name, so `value_Renamed` can simply become `value`.

Only parameter names change, which C# does not use for override resolution. The overrides and base methods still need a look, though, for any named-argument call sites that would stop compiling. Every use inside a body has to be updated with its parameter, and any `<param name>` XML doc tags need the new name too, or the compiler will warn about them. There is no behaviour to pin down. A build with the existing stream-parsing tests passing unchanged is the check, ideally one that covers the tid-present and tid-absent branches of `readPreSecureData`.